The shop menu code uses local variables named `gameObject` for freshly created or loaded objects. That name shadows the inherited `gameObject` property on the component, so readers can't tell whether a line touches the menu's own object or the new child. In the item-use shop, one `gameObject` local holds the currency bar instance and another holds the shop item prefab. `Open` also takes an unhelpful parameter named `v`. I want these renamed to say what they hold, with no change in behaviour. The goal is to make future edits to these menus less error-prone.

Today `KUseItemShop` creates the currency bar from "Prefab/MenuModel/MenuModel-CurrencyBar" and stores it in a local called `gameObject`. It parents that object under `currencyBarTransform`, pushes it to z -50, and takes its `KMenuModel_CurrencyBar` component. A separate method loads "Prefab/MenuModel/MenuModel_ShopItem_CoinBuy" with `Resources.Load` into another local also named `gameObject`. Only when that load is non-null does it build the double-coin, lucky-gift and valuable-gift buttons, each behind its `CheckBought()` guard, and then loop from index 3 over `itemDataArray` to make the rest. Every one of those calls passes `gameObject` to `CreateShopItemButton`.

The trouble is the name. In a component class, `gameObject` already means the component's own GameObject. A local with the same name hides it for the rest of the method. Anyone who later adds a line there expecting `gameObject` to be the menu will quietly work on the currency bar or the prefab asset instead. In the shop item method this is worse, because that local is a prefab loaded from Resources, not an instance. If someone mutated it thinking it was the menu, they would be changing the loaded asset.

My plan is a pure rename. The currency bar local becomes `currencyBarObj`, since it is a live instance that gets parented and repositioned. The loaded asset becomes `shopItemPrefab`, because calling it a prefab makes clear it is only a template handed to `CreateShopItemButton`. I also considered a single generic name like `obj`. I rejected it because it removes the shadowing without saying anything about the object. I also considered dropping the locals and chaining the calls, but several calls use the same reference, so a named local reads better.

`Open(float v, object sysObj)` gets the same treatment. Other code calls `KMenuMgr.Instance.OpenMenu(GameMenu.Shop, true, 0.5f, base.gameObject)`, so the float is probably the black mask alpha or strength. I'll name it `blackMask` and pass it straight through to `base.Open`. Renaming a parameter on an override doesn't affect dispatch, and C# callers here pass it positionally as far as I know. Named-argument call sites should still get a check before I rely on that.

The same shadowing pattern appears in sibling menus, so I'll fix those in the same sweep for consistency. `KShopMenu` gets `currencyBarObj`. `KWeekHighScoreMenu` reuses one local for four rank groups and gets `groupObj`. `kNewbieGiftQuickBuyMenu` gets `shopItemObj`. In the week menu the local is reassigned several times, so the rename must cover every reassignment. I must leave alone any genuine uses of the `gameObject` property, such as `base.gameObject` or `powerMeButton.gameObject`. Elsewhere I'll still search for any remaining `gameObject` locals in these methods before calling the sweep finished.

Behaviour must be identical, so this isn't really something a unit test pins down. The best check is that the project compiles and the menus still open. The currency bar should appear at its z offset. The shop list should still skip bought gift items and still start the generic loop at index 3. A missing CoinBuy prefab should still produce an empty list rather than an error. A quick manual open of each affected menu after the rename would confirm that nothing was accidentally rebound to the component's own object.